Grading a race from championship standings should always place the player and set their car's release time, even when loons mode is off. Today that only works reliably with loons on. Championship 11 also never recognises its final race from the saved race number, so its final is not flagged as a championship race. Both should behave like the other championships. The race-number counter should also be pinned so that it never creates the career race counters when running championships 4 or 2.

In CarstatsAndGrade, the `releasecars` component is fetched from the player only when `loons` is set. The start-position branches that follow write the player's release time whether or not `loons` is set. With `loons` false the reference stays unset, so grading from standings probably fails or writes nowhere. The cause of the championship 11 problem is simpler. Each championship reads its own `racenumberloonN` key, but 11 has no such read. So `racenumber` is never loaded for it, and the "race 1 is a final" check only matches by chance.

I can fix the first problem in one of two ways. I could guard the writes behind `loons`, but then the player would get no release time outside loons mode. That is the very outcome I want to avoid. Fetching `releasecars` unconditionally is the right fix. For 11, I'll add the missing `racenumberloon11` read next to the others and drop the stale comment about 11.

The tests need to pin three things. First, a standings case with `loons` false: standing 8 should still give marker 3 and release 7. Second, championship 11 with `racenumberloon11` at 1 should end up with `championshiprace` true after stepping. Third, resetting and running `RaceNumberCounter` for championships 4 and 2 should leave `racenumberNZcareer` and `racenumbernzcareer` unset, so that career counters don't leak into other championships. I'm adding these to the existing facts rather than writing new ones.